The offensive-word filter does nothing today. Every text is reported as clean, no offending words are ever listed, and masking hands the text back unchanged, so chat and names go unfiltered even though the settings already name three bad-word lists (left-to-right, right-to-left and global). The check should flag whole words from those lists in any letter case and list each match as it appears in the text. Masking should replace each such word with asterisks of the same length. Text that only contains a listed word inside a longer word must stay untouched.

Right now TextHandlerCrosstales answers false for HasOffensiveWords, returns one static shared EMPTY_LIST from GetOffensiveWords, and passes text straight through ReplaceOffensiveWords. Init only stores the settings. TextHandler goes further and never reaches this class: its GetCode methods return private dummy functions that do the same nothing. The settings already carry CrosstalesSettings with BadWordResourceLTR, BadWordResourceRTL and BadWordResourceGlobal, so the word lists exist. Nothing loads them.

In Init I plan to load each of the three resources as a TextAsset, split it on newlines and trim each entry. I skip blank entries and pass the rest through Regex.Escape so punctuation in a word can't break the pattern. Then I build one case-insensitive alternation wrapped in \b. One regex serves all three operations. Matches gives the found words in text order with their original casing. Replace with a match evaluator yields a '*' string of the same length. Plain string Contains or per-word loops would catch "spastic" inside "spasticity". The word boundaries are what keep such text unchanged. I still need to confirm that \b behaves for the Arabic list, since .NET treats Unicode letters as word characters. Splitting on '\n' leaves '\r' behind, and the trim handles that. GetOffensiveWords now returns a fresh list per call, which also removes the shared-list mutation hazard.

TextHandler has to construct the Crosstales handler when settings are registered and point its three GetCode methods at it. The dummies and EMPTY_LIST go there too. A test should check all of these: a mixed-case hit is flagged; a listing across lists keeps order and casing, including an Arabic word; masking keeps lengths; and a text with only longer words containing list entries reports IsChanged false. The test helper reset should also clear the second Helper's static settings.